Choosing the Web App sites command today fails with a "No Web App sites browser" NotSupportedException, so users cannot bring sites from their Business Analyst Web App projects into Pro. The command should open a browser of the active portal's projects and let the user check sites in the chosen project and add them to the active map. Where there is no portal signed on, or no project is found, it should say so plainly instead of crashing.

Right now ShowWebAppSitesBrowser just throws NotSupportedException, because the browser window did not exist yet. The view model and window now do: WebAppSitesViewModel.LoadProjectsAsync searches the active portal for feature storage items tagged as projects, and it returns a message when there is nothing to list (no portal signed on, no project found), else null. WebAppSitesWindow takes that view model and only sets DialogResult true from OK when at least one site is checked. So this entry point only has to wire them together. It builds the view model, awaits LoadProjectsAsync, and if a message comes back it shows it in a framework MessageBox titled WebAppSitesRes.Title and stops. Otherwise it opens the window modally, owned by WindowTools.GetActiveWindow(), and on a true dialog result it awaits AddCheckedSitesAsync.

Loading before showing means the user never sees an empty dialog. That is why the method becomes async void. It is a fire-and-forget command entry, so callers cannot await it, and an exception in it goes unobserved by callers. That is probably acceptable for a button handler but worth a look. A test should pin down three things: the not-signed-on message path, that no window opens when a message is returned, and that sites are added only after OK with something checked.